Two things in the core helpers need fixing. A command-line value with no comma, in either of the two comma-separated arguments, currently throws ArgumentOutOfRangeException instead of being read. It should be accepted, with only its first part taken. Separately, checking whether an image resource exists in the entry assembly opens a stream that is thrown away. That check should not open anything.

The image helper tries the entry assembly first and falls back to the assembly of GlobalsCore. To decide, it calls GetManifestResourceStream(id) and only compares the result with null. The stream that comes back is discarded and never disposed, and the real stream is opened again lazily in the delegate anyway. GetManifestResourceInfo answers the same question: it returns null when the resource is missing. So I switch the check to it and keep the fallback logic as it is. I also update the comment so it no longer talks about a stream opened for the check.

In the argument parser, two branches take the text after "=". They split it at parms.IndexOf(","). With no comma, IndexOf gives -1 and Substring throws, which the existing comment admits. The smallest fix is to append a comma when none is there. The rest of each branch can then stay as it is: firstVal gets the whole value and secondVal is empty. I apply the same guard to both branches so they behave alike. I still need to check how the following parsing treats an empty secondVal; it probably leaves the default of 0. Values that already contain a comma are unaffected. A test should pin down three things: a single-number value for each argument is accepted without an exception and fills only the first part, a value with a comma splits as before, and a resource missing from the entry assembly is still found in the core assembly.